Many menu tests have to remember to clear the static NGUI menu stack right after booting. When one forgets, a panel left over from an earlier test can leak into the next and make results depend on test order. The tests should start every game with an empty menu stack without each test having to do that itself.

The menu panels keep their stack in a static field, so it outlives a single test. Today each menu test calls MenuPanel.ClearMenuStack() by hand after Boot.Start() and Boot.Frames(2). This happens in the options, pause/co-op, credits, chapter, insights, video and key-binding tests, and in the WithVideoServer bodies. That is repetitive, and any new test that leaves it out can inherit panels pushed earlier. A game that starts fresh has no menus open, so the reset belongs with the rest of the per-test engine reset.

I'll put MenuPanel.ClearMenuStack() in the shared setup that already calls Engine.Reset(), in both setup classes. In one I'll add a comment saying that a new game starts with no menu stack. Then I'll drop every per-test call, including the ones inside WithVideoServer. I'm also fixing the misindented [Fact] in the key-bindings tests while I'm in there. The clear runs before the scene loads, so it shouldn't remove anything boot pushes, though that's worth a quick check. The existing menu tests should pass unchanged and in any order.